A certificate export requested with the secrets key includes the root, service and client certificates, but not the service cluster certificate that the secrets key is derived from. Such an export should carry that certificate too, under a clear file name, so the key can be traced back to its source.

Today the export builds a dictionary of root, service and client certificates from the pair and writes each one out. FileName maps Service to "server" and lowercases every other enum name. When parameters.IncludeSecretsKey is set, the key goes out with the export, but the certificate it is derived from stays behind. I will add a ServiceCluster value to CertType, update its doc comment, and add _certSetup.ServiceClusterContainer's certificate to the dictionary only when IncludeSecretsKey is true. Plain exports then stay as they are.

Lowercasing the new name would give "servicecluster", so FileName needs an explicit mapping to "service_cluster", the same way Service maps to "server". The loop's root-only private-key rule should probably leave this certificate without its key, but I still need to check how the loop handles that. Any other switch over CertType also needs a look. A test should check that the service_cluster file appears only when IncludeSecretsKey is set, and that the existing file names do not change.